Printing a query from the SQL editor under Mono produces blank pages, because the rich text box's native page-formatting message draws nothing there. The editor's text should print properly on Mono, page by page, while printing on Windows stays as it is today.

The print routine in MyRichTextBox sends EM_FORMATRANGE to the control's handle, frees the range memory, releases the hdc and returns nRes.ToInt32 as the next character to print. Under Mono the message is not really implemented, so it draws nothing and nRes comes back as IntPtr.Zero. The caller then gets 0 back and the page stays empty. The wider Mono work also replaces the raw EM_LINEFROMCHAR and EM_LINEINDEX calls in the status bar with GetLineFromCharIndex and GetFirstCharIndexOfCurrentLine, and swaps the "\" path splits for IO.Path.DirectorySeparatorChar.

I can't rewrite the whole path in managed code without losing rich formatting on Windows. So I'll fall back only when nRes is zero and charFrom < charTo. In that case I call Graphics.MeasureString with the text from charFrom to charTo, the font and MarginBounds.Size, which tells me how many characters fit. I draw that many with DrawString into MarginBounds and return charFrom + vFit. The fallback prints plain text in black, in the box's own font. It would also fire on Windows whenever the message returns zero for a non-empty range, so that case needs a look. A test should check that paging moves forward through long text and stops at charTo. If vFit came back as 0, the page would never advance, and that risk needs checking.